The bonding state provider ignores Bluetooth adapter changes that arrive before the app has reported any lifecycle event. On startup, bond-state polling can therefore fail to begin until the app is backgrounded and foregrounded again. The provider should follow the app's active/inactive state as the component contracts report it, and treat the app as active until told otherwise.

Today `BondingStateProviderBase` keeps `_lifeCycleState` as a `LifecycleState` with `Foreground` and `Background` members. That field holds the enum default until the first lifecycle event arrives, and the adapter-changed handler returns early unless the state equals `Foreground`. Its own comment admits that early adapter changes may be ignored. The lifecycle handler cancels `_observeBondStateCancellationTokenSource` on `Background` and fires `ObservingBondState()` on `Foreground`. The component-side lifecycle signal now uses `LifecycleAppActive` and `LifecycleAppInactive`. A separate service maps the platform's `LifeCycleState.Foreground` and `LifeCycleState.Background` onto those values and ignores any other platform state.

So I am switching the guard and the switch cases to `LifecycleAppActive` and `LifecycleAppInactive`. I am not adding an explicit "not yet known" flag. With `LifecycleAppActive` as the enum default, the startup gap closes on its own, and the comment should say so. I still need to confirm that `LifecycleAppActive` really is the zero value of the contract enum, or the fix does nothing. Tests should pin three things. An adapter change before any lifecycle event starts polling. `LifecycleAppInactive` cancels polling. `LifecycleAppActive` restarts it.